The table-install code in modLocaOne frees its DI API metadata objects with a bare Marshal.ReleaseComObject. The rest of the add-on writes the same call out with its full System.Runtime.InteropServices path. The two spellings resolve through different names, so these calls depend on how each file sets up its imports, and the codebase reads inconsistently. I want every COM release written one way, with the same qualifier in every file. It should compile without leaning on file-level imports. The install routines must keep creating the user tables and fields exactly as they do now.

In this part of modLocaOne, the CheckInstall_ functions each check whether a user table or field exists. If it doesn't, they build a UserTablesMD or UserFieldsMD object, call Add, and call Fatal on a non-zero result. Then they release the object with Marshal.ReleaseComObject and set the function result to True. This covers IXVINOR_ContratService, IXVINOR_AgencesInt, IXVINOR_DealFE and IXVINOR_LocaOne_MotPrl. The release matters. The other part of the module notes that DI API metadata objects must be released before another one is created, or later table and field creation fails. So I am not touching when or whether these calls happen, only how they are spelled.

The bare Marshal only compiles because something brings System.Runtime.InteropServices into scope for this file, probably an Imports at the top. Every other file I am touching spells the call System.Runtime.InteropServices.Marshal. Two forms of one call is the inconsistency to remove. A bare Marshal can also quietly bind to some other Marshal if a type by that name ever comes into scope.

I am settling on Runtime.InteropServices.Marshal rather than the fully qualified System. form the other files already use. That means I also change those files, the other part of modLocaOne and the form modules, to the shorter form, so the whole project ends up with one spelling. The partial qualifier resolves because System is normally imported at project level in VB. Runtime then names System.Runtime, and this file no longer depends on its own Imports. I could have kept the bare Marshal everywhere and added imports to the other files, but that scatters the dependency across more files instead of removing it. Dropping System. also keeps the call working if a type or namespace named System appears inside the project's root namespace, which would otherwise shadow the global one. Whether that is what prompted the switch, I would still need to confirm.

There is one edge case I need to check. If the project or an imported namespace defines a Runtime of its own, the partial qualifier would bind there instead of System.Runtime. I should search the solution for a namespace, module or class called Runtime before relying on this. I also need to confirm that System really is among the project-level imports in this project's settings. Once these calls are qualified, the InteropServices import in this file may have no other users. I will check whether anything else in the file uses Marshal or another InteropServices type before deciding whether that import stays.

Every call in this file moves over: each UDT release after a table Add, and each oUDF release after a field Add. The same goes for the recordset, document and progress-bar releases in the other modules, including the three at the end of frmAssistantActuTarifs and the per-iteration releases inside loops. The variables reset to Nothing after release stay as they are. So does the DureeInitiale/DureeTotale backfill that follows the release in CheckInstall_IXVINOR_DealFE, with its UPDATE that has no WHERE clause. I am only changing the release spelling.

A test for this is mostly that the solution builds cleanly with no ambiguous-name or unresolved-name errors. Beyond that, a run of the install routines against a company database without the tables should still create each table and field in sequence. That sequence only works if every metadata object is really released before the next one is created. A second run should report no creation, since the result is set to True only after an Add. No call should be left in the old System. form or as a bare Marshal anywhere in the project.